In the nearby-enemy lookup in PlayerArcade, a few grid neighbour indices are written as `y + -1` instead of `y - 1`, while the lines next to them use the plain form. The behaviour is the same either way, but the odd form reads like a typo and makes the neighbour-cell code harder to check. The wanted outcome is a consistent, readable offset everywhere, with targeting unchanged.

The lookup collects enemies from the neighbouring cells of manager.miniQuad around the player's cell (x, y) and passes the combined list to GetClosestEnemy. In one edge branch, and in the branch for y == 8 with x neither 0 nor 8, some indices are written as `y + -1`. Other lines in those same blocks, such as `manager.miniQuad[x + 1, y - 1]` and `manager.miniQuad[x - 1, y - 1]`, use `y - 1`. `y + -1` evaluates to the same integer as `y - 1`, so this is not a behaviour bug. It is an inconsistency that makes a reader stop and wonder whether a different offset was meant, and in neighbour code that is exactly where real mistakes hide.

I am only normalizing `y + -1` to `y - 1` in these spots. I am not restructuring the many near-identical edge-case branches into a bounds-checked loop over offsets, even though the repetition suggests one. That refactor would change far more and would need its own careful check of the corner and edge cells. Because the values are identical, there are no new edge cases and nothing else needs to change. If there are tests, the useful one would fix the returned closest enemy for a player in a row-8 cell and in the other edited branch, and that result should be the same before and after.